On the odd-lot market watch, answering No to the layout-changed prompt (also shown on every first login) does not bring back the grid's own saved Grid_Watch_Oddlot.xml layout. It reloads a layout-control file instead. No should discard changes and restore that grid layout, matching the other market watch screens.

In ResetData, the No branch clears MarketWatchGrid.LayoutChanged and then calls the host's RestoreLayout(). The doc comment says that reloads the layout-control file, not the grid's saved column layout, so the user's discard request never reaches the grid. The sibling market watch screens get the same change, so the fix is to ask the grid itself to restore. Here that means calling MarketWatchGrid.RestoreLayout with the file name CacheManager.CacheManager.GetLayoutFileName("Grid_Watch_Oddlot.xml"). It is a fixed name rather than the per-watch GetMarketwatchLayoutFileName(_watchName) the others use, because this grid keeps one layout file.

One edge case worries me. In one sibling screen, the grid's column events mark a restore as a change, so the flag is cleared after the restore. Here the flag is still cleared before it. I should check whether the odd-lot grid raises those events. If it does, LayoutChanged stays true and the prompt comes back. A test should pin down that choosing No brings back the saved columns and that LayoutChanged ends up false. It should also check that choosing Yes leaves the layout untouched.